The siren's pulsing blast loop throws a null reference when the siren's referenced data object (the one holding explodeDamage) is missing or has been destroyed partway through the coroutine. That aborts the sequence and spams errors. The pulses should simply do nothing when that object is gone, and the loop should keep running normally.

Inside the coroutine, a loop runs four pulses. Each pulse decodes explodeDamage from siren.QUAREFEN_a111f9d173d304d7a8a3a7f99c6f1bd8af83a8f1 and, if the value is above zero, calls CombatEffects.EnemyAreaBlast, then waits pulseDelay. The loop waits between pulses, so the referenced object can be unassigned or destroyed while the coroutine is still running. When that happens, reading explodeDamage throws and the rest of the loop is lost. The fix is to put a Unity truthiness check on that reference in front of the existing damage test in the same condition. Short-circuiting then skips both decodes when the reference is gone.

I use the implicit bool rather than `!= null` or `?.` because the implicit bool also catches destroyed UnityEngine.Object instances. That only holds if this is a UnityEngine.Object, which I still need to confirm. The wait stays outside the condition, so pulse timing does not change. A test should clear or destroy the reference between pulses and check two things: all four waits finish without an exception, and no blast fires after the clear.